Unit and weapon setup code casts every lookup from `SLMALoader.SDic` by hand, to `GameObject` for the M16 weapons and to `Material` for the red neon glow. This is noisy and repeats type knowledge that should come from the loader. The lookups should read plainly and behave exactly as before.

Right now the unit setup sets `holdinigWithTwoHands` to false, charges 500 through `SLMATool.UnitCost`, and assigns `SDic["weapons"]["M16"]` to both `RightWeapon` and `LeftWeapon`, each with an explicit `(GameObject)` cast. Further down, each `MeshRenderer` under the weapon gets a one-element material array built from `SDic["materials"]["Glow_Neon_Red_212484"]` with a `(Material)` cast. I'm dropping those casts. I won't swap them for `as`, because that would quietly turn a wrong entry into a null weapon or material.

This only works if the value type of `SDic` converts to these targets without a cast. I still need to check how `SLMALoader.SDic` is declared. If it is statically typed, a wrong type now fails at compile time. If it is `dynamic`, the failure moves from an `InvalidCastException` to a runtime binder error, so I should check that. A test should confirm that both hands hold the M16 prefab, the cost stays at 500, and every renderer ends up with the glow material.